The Rakuya photo writer's entry check refers to portal, draft-state and step-kind names that do not match the names used elsewhere in the portal automation. Because of this, the check probably no longer builds, or it guards against the wrong state. The photo writer should use the same portal, state and step-kind vocabulary as the Rakuya driver and the 591 code, so that all the guards agree on which plans and requests they accept.

The guard in PortalRakuyaPhotoWriter stops unless, besides a request, an existing id and a review being present, four things hold. The request kind must be one of four photo kinds, CompleteHousingList, CompleteLayoutList, RemoveHousingPhoto or RemoveLayoutPhoto. The plan must be in PortalDraftState.Saved. The portal must be PropertyPortal.樂屋網. The review email and the stored account email must both match the observed member email. Two flags come from the same kinds: housing picks the surface_image_input or layout_image_input prefix, and upload picks add or remove. The surrounding code is moving to one set of English names: PropertyPortal.Rakuya and Sale591, and draft states such as Submitted, NeedsReview and Confirmed. So this file's labels are probably stale against the enums now.

I will point the kind checks at UploadHousing, UploadLayout, RemoveHousing and RemoveLayout. I will point the portal check at Rakuya and the state check at ClosedVerified. I won't add aliases, because keeping two names for each member would let the guards drift apart again. The mapping has to stay exact. A housing upload or removal uses surface_image_input, a layout one uses layout_image_input, and only the two upload kinds set upload. Other callers of these enums need the same renames, so I'll search the project for the old members.

Tests should do three things. Check each of the four kinds against its prefix and upload flag. Reject a plan in any state other than ClosedVerified, or on a portal other than Rakuya. Reject a mismatched member email before the page is touched.